When a project tab is built, the client pops up message boxes: one per control in each header panel, showing its type name, and one per Information panel, showing its subclass. Users have to click through them all, and automated UI tests stall on them. These debug prompts should stop.

Inside Form1, the loop over the controls in each HeaderPanel's ContainerPanel calls MsgBox with the control's type name before it checks whether the control is a ListView. Further down, every Panel whose TagData.SectionClass is "Information" gets a MsgBox with its SectionSubClass and SectionName before the check for "HearingInfo". These look like leftover debugging output. Each is modal, so building one tab can block on many dialogs, and that also stalls tests that drive the form by reflection.

The fix is to delete the two MsgBox calls and leave the branching around them alone. I won't swap them for logging, because nothing reads that output. The other MsgBox calls that belong to real user flows stay as they are, for example a deletion confirmation. A test should sign in, open a project tab and check that it fills in without any modal window showing up.